The comment above the folder-picker logic in the setup window says "an VelviZo subfolder". The article is wrong, since "VelviZo" begins with a consonant sound. The comment should read "a VelviZo subfolder" so the documentation stays clean and professional.

The folder browse handler in SetupWindow opens a FolderBrowserDialog, starting from the parent of the current folder.Text. After the user confirms, it uses the selected path as is only if its last segment equals "VelviZo", ignoring case, or if the path already contains installation.json. In every other case it appends a "VelviZo" subfolder with Path.Combine. The comment describing this behaviour is accurate except that it says "an VelviZo subfolder". The name starts with a "v" sound, so the article should be "a".

This is purely a comment fix. The dialog setup, the condition, and the path that gets assigned to folder.Text stay exactly the same, so runtime behaviour cannot change. I keep the rest of the comment's wording and line breaks so the block stays tidy. Nothing else needs to change, and no test applies beyond confirming that the project still builds.